Several test classes each repeat the same long expression that picks a SCENARIO node out of a loaded save's GAME node by its name, and EconomyTests carries two near-identical helpers for it. The tests should share one lookup so the copies cannot drift and the assertions stay short.

Right now OtherScenesTests, EconomyTests, FlightJobsTests and at least two other test files each spell out GetNodes("SCENARIO").Single(n => n.GetValue("name") == ...). The name varies: mostly "ColonyScenario", but also "Funding" and "ResearchAndDevelopment". EconomyTests has both Scenario(sfs), fixed to ColonyScenario, and Saved(sfs, scenario), which does the same lookup by name and returns a string. KspRun is already the shared test helper, so I'll add a static Scenario(game, name) there that takes a GAME node. Taking the GAME node rather than the sfs text fits every caller: some start from text, some from a loaded node, and some already have GAME.

In EconomyTests I'll fold Saved into Scenario by giving it a name parameter that defaults to "ColonyScenario", and call ToString at the former Saved sites. I'll keep Single, so a missing or duplicated scenario still fails loudly. The lookup in FlightJobsTests that uses SelectMany across all scenarios finds an OBJECT, not a scenario by name, so it stays as it is. No new test is needed because the existing assertions already cover the behaviour and must keep passing unchanged.